The banking walls beside the track should use road, metal and concrete styles instead of girder, panel and earth. Cycling-road courses should get the road look. Power-plant courses and interior looks should get metal, and every other course should get concrete. This keeps each course's walls consistent with its setting.

For each stretch, the terrain code picks a banking wall style from the course key prefix and the segment's look. Courses whose key starts with "cycling-road" get Girder. Those starting with "power-plant", or whose look set is "interior", get Panel. Everything else gets Earth. The style set on the Banking prop is probably moving to Road, Metal and Concrete. If so, the old names no longer match what the prop offers, and this selection has to name the new members.

I keep the same three-way rule and the same order of checks: cycling-road first, then power-plant or interior, then the fallback. Only the style each branch yields changes. The deck check for "bridge" or "pier" and the wall-side rule from BankAt stay as they are. I still need to confirm whether Banking.Style really exposes these new members and what each one draws. A test should assert that a cycling-road course yields Road, and that a power-plant course or an interior look yields Metal. It should also check that any other course, including one with a bridge look, yields Concrete.